Once a player presses AUTO PICK on the level-up screen, it stays on for the rest of the session. Every later level-up, even one long after the chain that started auto-picking has ended, is resolved at random with no cards shown. AUTO PICK should only cover the current chain of pending level-ups. When that chain finishes, the next level-up should show its cards again.

Right now OnAutoPickClicked sets autoPicking to true and then picks a random card. Hide then either calls ExperienceSystem.Instance.ProcessNextPendingLevelUp when more level-ups are pending, or pops the "levelUp" pause when levelUpPauseActive is set. ShowChoices sees autoPicking and takes the auto path, which is what lets chained level-ups resolve themselves. But nothing in this class ever resets the flag, and the comment even says so. So the first press effectively turns auto-pick on for good.

The natural place to reset it is the branch of Hide where no level-up is pending, because that is exactly where the chain ends. I'll restructure it as a plain else. That branch clears autoPicking without conditions and then does the existing pause pop only when levelUpPauseActive and PauseManager.Instance are set. I don't want the reset tied to the pause condition, or a chain that never pushed a pause would keep the flag on.

The field comment and the OnAutoPickClicked comment should describe the new lifetime. A test-helper comment elsewhere that mentions AUTO PICK staying on for the session needs updating too. The test should run an auto-picked chain to the end, confirm nothing is pending and the game is unpaused, then grant enough XP for one more level and wait for the card screen to show.